The group measurement file writes its TIME entries in whatever date format the application settings hold. The group search and the group report read them in German format. On a machine with a different format, a group's date is read back wrong or not at all. The written time must read back correctly whatever the machine's format is.

The group protocol writer formats both the [INFO] TIME and each [DEVICExx] TIME with AppContext.ApplicationSettings.ExcelDateTimeFormat. The readers in GoupeFileContentExtractionTool parse German dates, so writer and reader only agree when that setting happens to match. The test papers over this by forcing ExcelDateTimeFormat to "dd.MM.yyyy HH:mm:ss" before it runs. I'll make the writer use the de-DE culture explicitly, matching the reader, rather than changing the reader. Existing group files were probably written on German systems, and the search and report code read them in that form, so keeping German as the file format avoids breaking older files.

In the test I drop the forced setting. A bare NotNull on MeasDate is too weak, so I load the saved .meas9307 protocol and compare its Info_Date with sum.MeasDate using the "s" format. The "s" format drops fractions of a second, which the German culture string does not keep either, so that difference cannot cause a spurious failure.